The KompassArbeitskraft calculator no longer builds against the shared base types. Those types have renamed several enum members: the monthly payment frequency on BT_ST_Zahlungsweise and the public-sector supplementary pension on BT_ST_RechtlicheGestaltung. This class still uses the old names for the net pension gap and the ZusatzversorgungOed values. Please move it to the current names so the project compiles again. The calculated figures must stay the same. The gap is still monthly, for the same pension type and the same weightings, and the supplementary pension still comes from the same legal arrangement.

This class exposes a set of read-only decimal properties that pass straight through to AnalysePartnerDaten. The three NettoRentenluecke variants call GetVersorgungsLueckeInflation with BT_ST_Versorgungsart.Rente and a monthly payment frequency. They differ only in the weighting: GewichteterWertAbsolut, GewichteterWertHeute or GewichteterWertRentenbeginn. The three ZusatzversorgungOed variants call GetWertVorhandeneVersorgung with the public-sector supplementary pension as the legal arrangement, the same three weightings, and Rente as the pension type. None of these properties holds any logic of its own. They only choose arguments.

The problem is that the shared enums have been renamed under us. BT_ST_Zahlungsweise.Monatlich is now Monatlich_8, and BT_ST_RechtlicheGestaltung.ZusatzversorgungOED is now ZusatzversorgungOeD. The same cleanup is being done in other calculators. The LebenOF output code and the ZulagenRente and BasisRente calculators are moving to Monatlich_8 as well. Other members are changing alongside, such as Modul.LV_KompassArbeitskraft, HorizontaleAusrichtung.Links/Zentriert and new BT_Kennzeichen values. So this is one renaming sweep, and this file is the part that touches the pension gap and the supplementary pension.

I could add aliases back into the enums, or wrap the values in local constants. That would hide the rename and leave two spellings in circulation, which the rest of the sweep is clearly not doing. The direct fix is to swap the six enum references to the new members and leave everything else exactly as it is. The property names NettoRentenluecke* and ZusatzversorgungOed* stay unchanged, because callers, and probably output templates, bind to them by name.

I need to make sure the renamed member means the same thing. Monatlich_8 carries a numeric suffix, and I can't tell from here what it encodes. It could be the underlying value or an ordering. If the enum values were renumbered rather than just renamed, any persisted or serialized payment frequency would also need checking. I should look at the enum definition before assuming it is a pure rename. The same goes for ZusatzversorgungOeD. It should map to the same legal arrangement that existing contract data uses, otherwise the supplementary pension would quietly come back as zero.

For tests, the valuable check is that for a fixed AnalysePartnerDaten set, all six properties return the same figures as before. The net gap must still be a monthly amount for each weighting, and the supplementary pension must still be found for a partner who has such a contract. A simple case would be a partner with a known pension gap and one public-sector supplementary contract, checked against expected values under each of the three weightings. Beyond that, the main confirmation is that the whole solution compiles. Any leftover reference to the old member names elsewhere would show up there.